The DAQ project no longer builds against the current shared libraries. It still refers to the Utils namespace and to enum member names for edge detection and digital I/O direction that have since been renamed. The project needs to compile again, with saved asynchronous markers keeping the same fixed edge and direction settings.

Right now, when the dialog saves markers, each asynchronous signal description gets its source device from m_AsynchronSignalSourceDescription and a hard-coded edge and direction. Those values are written as EdgeDetection.RisingEdge and DigitalIODirection.Input, but the enums now name these members RaisingEdge and In. The file also imports Utils, which probably nothing here needs anymore. The other DAQ files are dropping stale imports in the same way, Utils among them in ApplicationConfigurator. I'll switch to the new member names and remove the using.

The meaning stays the same: a rising-edge input, fixed for every saved marker, as the comment says. "RaisingEdge" looks like a misspelling, but it is the real member name, so I'll use it as is. I still need to check the rest of the project for other uses of the old names. A test should save a marker and confirm that its Edge is RaisingEdge, its Direction is In, and its SourceDevice is the configured source.